The HUD test class carries checks that belong elsewhere. Its first test also plays out a death and looks for the "You died" message. Its music test ends by starting a new game and choking to hear the death music. A separate test walks the tutorial checklist and looks for a floating "+30 nails" label. Death, tutorial and music concerns end up spread across suites and partly duplicated. Each HUD test should cover its own subject, with death and tutorial behaviour checked where those flows are already exercised.

Right now HudShowsHealthAmmoCapsScoreAndTheDeathMessage checks the in-game HUD and then keeps going. It calls Game.Choke and asserts MainState.dead and the "[label] You died" text. MusicFollowsThePlaceAndDeath follows menu and container music, then calls Leave, ContinueToMainMenu, NewGame and Choke, waits 40 frames and expects "musicDeath". HudDrawsTheTutorialChecklistAndFloatingTexts starts the tutorial and reads the checklist labels and a "+30 nails" floater. The first two of these tests end up playing out a death just to check its outcome.

The death test in StartTests already chokes the player. So the "You died" label and the musicDeath clip after 40 frames move there, with 260 more frames to keep the old total of 300 before result_progress. I also switch that test to Game.ContinueToMainMenu. The tutorial home test in InteractionTests already walks to positions 6 and 12. It can assert the "Leave the bedroom" and "Go down to the lower deck" labels instead of comparing ChecklistType values. I still need to confirm that the "+30 nails" floater is covered in that test's later part, around box_with_nails, before I drop the HUD one. I prefer moving the checks over deleting them, so each behaviour keeps one home and the HUD file stops rebooting into new runs.

In the HUD file I trim the first test so it ends on the edgeIconHome texture check plus Assert.Empty(Engine.errors). I rename it to HudShowsHealthAmmoCapsScoreAndTheWayHome. The music test ends after the Stoneroom reverb assertion and becomes MusicFollowsThePlace. Both tests must still end by asserting that no engine errors were logged.